Three unrelated Android-side bugs need fixing. A batch operation on widgets never reports completion when none of the widgets is visible, so callers can wait forever. Reading the app version code crashes on devices older than Android P. SVG images rendered at different scales or DPI settings are wrongly served from the same cache entry.

In the UI-thread routine that walks `infos`, only the visible widgets are processed, and the callback is presumably invoked from within that per-view work. If `visibleInfos` is empty the loop body never runs, so `callback` is never called. I want to invoke the callback up front when nothing is visible and keep the loop as it is. I still need to check that the loop cannot also fire the callback in that case, so it never runs twice. The version-code getter calls `LongVersionCode` unconditionally, and that property only exists from API 28. I'll branch on `Build.VERSION.SdkInt >= BuildVersionCodes.P` and fall back to the older `VersionCode` below that.

The SVG cache key today adds width, height and layer to `hash`, and nothing for scale or DPI. `scale` and `scaledOnDpi` clearly change the rendered output but don't affect `hash`, so renders at different scales collide in `svgCache`. I'll fold both values into the hash, shifting the scale's hash code so it doesn't overlap the existing terms. An additive hash can still collide, so this only lowers the chance of a mismatch rather than ruling it out.

Tests should check three things:
- the callback fires exactly once when nothing is visible;
- the version-code getter works on pre-P devices;
- the same SVG requested at two different scales, or with and without DPI scaling, yields distinct cached results.